In the chart legend code, the private field `th` holds the running height of the legend content, and the code checks it against the available area to decide how many entries fit on a page. The name is too terse to read. Please give it a name that says what it holds, so the paging logic is easier to follow and maintain. Behaviour must stay exactly the same.

The field `th` is reset to zero along with `current` and `npage` when the layout rectangle `rc` is set up. It then grows by 10 in the branch that sets `rect.Top` from `x.Y`, even when `x.Y` is not below the top of `rc`, by the group header height (`sizeOfGroup.Height * 1.1`, cast to int), and by each item's height (`szItem.Height`, cast to int). After the header and item additions, the code compares it with `rc.Height`, and `npage` goes up only while the running total still fits. So it is the total height consumed so far, and it drives how many entries land on the first page. A reader has to work that out from context. I'll rename it to `totalHeight`, which matches what it holds.

This is a pure rename. I'm keeping the type (int), the int casts, the `<=` comparison and the reset point exactly as they are. I'm not restructuring the paging logic here, because mixing that in would make any change in behaviour hard to tell apart from the rename. Every use has to change together: the declaration, the chained reset, the margin increment and the two increment-and-compare pairs. The field is private, so nothing outside this class should break, though a project-wide search is still worth doing. No new test is needed beyond the existing legend paging behaviour still compiling and giving the same `npage` counts.